The Android project's activity sources carry a pile of stale using directives. These name namespaces the code never touches, such as SQLite, System.Json, the Mediaconvert library, various support-library and Gms namespaces, and Media.Session. They clutter the files and tie the sources to packages they don't need. The files should import only what they actually use, with behaviour unchanged.

This file pulls in many namespaces that nothing in it seems to reference: Android.Hardware.Display, Android.Support.V4.View, System.Json, Net.Bopo.Mediaconvert.Lib, Android.Support.V4.Util, SQLite, Android.Graphics.Drawables, Android.Support.V4.Content, Android.Support.V7.Widget and Android.Media.Session. Each one keeps a package reference looking necessary. Some, like the Mediaconvert binding or SQLite, may be on their way out of the project. If so, the build breaks wherever a stale import lingers. I'm trimming those imports and keeping the ones the code relies on, such as Yasea, Simplertmp, Refractored.Controls and Android.Support.V4.Widget. The sibling activity and helper files get the same treatment.

The risk is an import that is actually used only by an extension method or attribute, which a quick scan misses. So the real check is that the solution still compiles with no new errors. Ambiguity is the other thing to watch, for example Android.Graphics.Drawables against Xamarin.Forms types. Dropping an import can change which type a short name binds to, so I'll recheck anything named Color or similar. Nothing at runtime should change.